The ProcessadorDoERP and MonitorDeImpressao test suites each carry an identical private helper that runs one parameterised SQL statement against the test database. The duplication means fixes must be made twice and the copies can drift. Test projects should share a single implementation with unchanged behaviour.

Today the Executar helper in this test class opens the framework's Manager through Utils.DoAction on Conexao. It builds a text command from the SQL, adds each value as parameter "p0", "p1" and so on, and returns the ExecuteScalar result. The MonitorDeImpressao tests carry the same body word for word. Instead of pulling one class's helper into the other's project, I am putting the logic in a static Banco class in a shared AlroTo.Framework.Tests namespace. It takes the connection string explicitly, so each suite keeps its own Conexao.

Here Executar stays as a thin wrapper that calls Banco.Executar(Conexao, sql, valores), so the call sites in this class do not change. I need a using for AlroTo.Framework.Tests. The existing usings for the Data namespaces may now be unused, and that needs a look. Parameter naming and the null result when there is no row must match the old code. The existing tests that insert and query through Executar are enough to pin that down.